The scanner configuration table is paged, but selecting or deleting a configuration only works on the first page. On any later page, clicking a row connects to, or tries to delete, the configuration at the same position on page one. The wrong scanner gets used, or the wrong entry gets checked and removed. Select and delete should always act on the row the user actually clicked.

In the cell-click handler, both the select branch and the delete branch take e.RowIndex as the position in the full list. Select uses it to index _listConfig and then connects _scanner to that configuration. Delete uses it to index the list returned by _configManager.GetAllConfigurations() and refuses the entry if IsActive is set. The grid only shows one page, so e.RowIndex counts from the top of the current page. The index is therefore right only on page one. On later pages it points into page one, so the active check runs against the wrong entry too. I'll compute the absolute index as (_curPageConfigs - 1) * PAGE_SIZE_CONFIG + e.RowIndex in both branches and update the comments that describe the mapping. The signature table has the same bug and gets the same offset fix, using _curPageSignature and PAGE_SIZE_SIGNATURE.

This assumes _curPageConfigs is 1-based and that each page is filled from the full list in the same order. I still need to check the paging code to confirm both. A partial last page works, because the row index stays within the rows shown. While here, I'll also drop the unused Model.Printer and Model.Results usings. A test should put the grid on page two, then check that select connects to the entry at offset plus row and that delete checks and removes that same entry.